The test for vouchers that reference missing or orphaned operations does not prove that vouchers of excluded operation kinds are left out of the report. Kind 110 is one of those. The test should lock this behaviour in, so that a later change cannot quietly start flagging those vouchers.

The test builds a daryaft receipt row and several vouchers. One is an orphan voucher "1" with no operation. Vouchers "2" and "3" point at the daryaft. A line on the second voucher references a Guid that does not exist. The assertions probably expect only the orphan and the broken references to be reported. Every voucher in the setup uses the default operation kind, though. The check's rule of skipping certain kinds, 110 among them, is never exercised, so a regression there would go unnoticed.

I'll add one more voucher, number "4", in the same year and on the same date as the orphan, passing operKind: 110. Like the orphan, it has no operation. Apart from its number, the only difference is its kind, which isolates that factor. I don't need its Guid, because the point is that it must not appear in the results. The existing assertions probably already check the exact set of reported vouchers. I still need to confirm they compare the full set, or count the entries, rather than just testing membership. Otherwise the new voucher proves nothing. I also need to confirm that the Voucher helper accepts the operKind parameter.